Many game tests need a special event such as Halloween or Christmas to be current. Right now each of these tests sets the event dates in the fake server's config by itself and restores the config in a try/finally block. The same boilerplate appears in the store, slip and exploration tests, and the store tests carry their own date helper that takes an event name. Setting up an event and restoring the server config afterwards should happen in one place, shared by all the tests, so they are shorter and cannot forget the restore.

Today every store test that needs an event follows the same pattern. It clones Net.Server.ConfigFile as a JObject, does its work inside a try block, and assigns the clone back in a finally block. The event itself comes from HalloweenBegun(eventName), which first calls the local Halloween helper. That helper sets "version" to 2 and writes the event's _EventStartDate and _EventEndDate keys as yesterday and tomorrow in UTC. It then starts a home run, forces SpecialEventState, and returns that run's folder. So the name "Halloween" also covers Christmas runs, and every test that uses it repeats the save-and-restore by hand.

Other test files do the same job in their own way. The slip test writes the three config keys inline. The exploration tests call their own ServerDates(version, start, end), and one of them moves the dates a second time to end the event. I want one shared entry point on Play. Play.AtEvent(name, action) will save the config, set the event's dates to yesterday through tomorrow with version 2, run the action, and restore the config in a finally block. Play.EventDates(name, version, startDays, endDays) stays public so the exploration test can end an event partway through a test with a higher version.

I choose a callback instead of an IDisposable scope or an xUnit fixture. A callback matches the existing Play.Paid style, and it keeps the restore in a finally block that no test can skip. A fixture would apply per class, but these classes mix event tests with non-event tests. The tests also need different events: Halloween, Christmas, and a theory that gets the event name from InlineData.

In this file, the Halloween helper goes away. HalloweenBegun becomes EventBegun() with no parameter, because the event is already set by the surrounding AtEvent call. Each test body moves unchanged into the lambda, and the Newtonsoft.Json.Linq using goes away because this file no longer touches the JObject. The theory passes eventName straight to AtEvent.

Edge cases to watch:
- Locals that a test declares before its try block, like folder in the exploration test, now have to be declared inside the lambda.
- `using var` declarations inside the lambda are disposed when the lambda returns. That is before the config restore, which matches the old order, where the using scope ended inside the try.
- An assertion failure inside the action still propagates after the finally block restores the config, so failures stay visible.
- The dates are set before the try block in AtEvent. If writing them throws, the config is not restored. That is a small difference from before, where Halloween ran inside the try.

The other files must change together. Play gains the two helpers and the JObject import, and the slip and exploration tests switch to the shared helpers and drop their imports. Further changes to those files probably come in the same batch, such as new Play helpers and a slip test that is removed. Those still need a look, but they are not part of this refactor's logic.

Coverage stays with the existing tests. Each test should still pass with the same assertions, and a later test in the "net" collection should see the original server config, which proves the restore still happens. The Christmas tests pin down that the event name reaches the dates even though EventBegun no longer takes one. The exploration test that ends an event pins down that EventDates can override AtEvent's dates with a newer version partway through.